For customer CST0004, a beneficiary who joins in the month of finDtInicVigencia on any day but the 1st should have the benefit band prorated on a 30-day base. The day-of-month in this calculation must come reliably from the join date, so the check and the day count give the right prorated value. The same proration also exists on the eSocial breakdown screen and should behave the same way.

In the CST0004 branch of this routine, the code checks that bopDataInclusaoBenef is a date in the same year and month as finDtInicVigencia. It then checks whether the day is not 1. If so, it takes CR_fUltimoDiaMes for that month, subtracts the join day, adds 1, and prorates the band value as VALOR / 30 times that count. Both the check and the subtraction use a bare Day(...). With VB6Methods and other helpers imported into the project, the unqualified name Day probably does not resolve cleanly to the date function in every context. Some other member named Day may be in scope, which leaves the call ambiguous or aimed at the wrong target. I will qualify both calls as DateAndTime.Day. That pins them to the date function without renaming anything else or changing the arithmetic. Year and Month stay unqualified here.

The same bare Day appears in f77DecompBenefESocial, in two identical proration blocks, and in a Crystal date-range filter. Those need the same qualification, and it is worth searching for any other bare Day. A test for CST0004 should cover a join on the 1st, which gets no proration. It should cover a mid-month join in a 31-day month and in February, where the last day from CR_fUltimoDiaMes matters. It should also check that a band of 300.00 over 20 days gives 200.00, as the comment states.